Every game test class carries its own copy of the same offline login routine: boot, debug jump, decline the restore prompt, wait for the map. The copies are identical and will drift. Test classes should instead share one login helper on the fixture, so a flow change is fixed once.

Right now AdsVideoTests has a private static LogIn that calls GameFixture.Boot and sends DebugMrJump to Canvas/LoginController. It waits for MessageNormal under MainCanvas/SystemMsgLayer and cancels it. Then it waits for Canvas/SubUI/MapController and lets StandInPlayer run for 5 seconds. The same body appears in AchieveTests, ProgressTests, LoginTests, StoryTests and PvpTests. So if the login scene changes, every class has to be fixed by hand. I am moving that body into GameFixture as a LogIn method next to Boot, keeping the asserts and the wait exactly as they are. Each class then calls GameFixture.LogIn. WatchAd in this file just switches to the shared call.

PvpTests is the one class that does something extra after logging in: it clears RidNotice. So I keep its local wrapper and only swap the body for the shared call. Other classes I haven't opened probably have the same copy and need the same swap. No new test is needed. The existing tests should behave the same, and that confirms the shared helper matches the old inline version.